The host's text description of a scene object shows too little about how a character looks. For a skinned mesh it gives only the material. Nonzero blend-shape weights do not appear, and neither does the fabric choice on a procedural material. Tests of the gown-design and dress-up scenes need to see shape edits and fabric changes in the state dump to check them.

Right now the describe switch sends a SkinnedMeshRenderer to MaterialOf. That returns the shared material's name, its main texture name and its color, or null when there is no material. Two things the player changes in gown design are missing from that text. One is body or garment shape, which lives in blend-shape weights. The other is the fabric, which for a ProceduralMaterial sits in the "Input_Selection" float. I'll add a Shapes helper that walks sharedMesh.blendShapeCount. It lists only the nonzero weights as index=weight, formatted with InvariantCulture, so that default meshes stay quiet and the output does not depend on locale. It guards against a null sharedMesh.

In the skinned case, MaterialOf may return null. Concatenating that with the shapes text gives either the shapes alone or an empty string. I map an empty result back to null so that an object with nothing to show still reads as having no value. Fabric goes into MaterialOf itself, so plain Renderers get it too, and it also appears only when nonzero. A test should wear a top, change a shape and a fabric, and assert both appear. It should also check that an untouched renderer still shows only its material.